The horizontal-centre calculations in the banknote back detectors (50, 500 and 5) put an explicit float cast on the rectangle x coordinate that does nothing. This clutters the position maths. I want the casts gone and every computed position and threshold decision to stay exactly as it is.

In the Back50 detector, num50BnkXPos and rubXPosScale take the rectangle's x, add width / 2f, and then scale the sum. The leading (float) cast on x adds nothing. Dividing width by the literal 2f already makes that half-width a float, and adding it to x yields a float whether x is an integer or a float. The later divisions by filedForNum.width() and resFieldForRubWord.width() are therefore already float arithmetic. The cast is noise, and it suggests a precision concern that does not exist. The same pattern appears in the Back500 and Back5 detectors, so I should clean those up too and keep the three consistent.

I am not changing the mapping into the 600-wide word field or the thresholds that compare deltaNumRubbXPosScale. This is purely a readability fix. A test should confirm that the scale values do not change. One check is the commented example: a digit centre of 0.5 of its field should map to 0.66. Another is the Back5 case, where x 100 and width 40 on a 280-wide note give about 0.43. Decisions on either side of the delta thresholds should also come out the same.